The level-selection script, and several other UI and utility scripts, are full of small bits of noise. There are temporary variables that exist only to be returned, a counter assigned twice in a row, redundant `as GameObject` casts on `Instantiate`, and `.gameObject` hops on objects that are already GameObjects. None of it changes behaviour, but it makes simple PlayerPrefs getters and setters harder to read than they need to be. I want these spots tidied so that the code says directly what it does. Unlock, star and loading behaviour must stay exactly as it is now.

In LevelSelection, GetTotalUnlockLevels and GetTotalStarsInEachLevel each read a PlayerPrefs key into a local `val` and return it. SetTotalUnlockLevels calls GetTotalUnlockLevels a second time, increments the result and writes it back. It only does this when SelectedLevel is below 10 and equals the current unlock count. In the star loop, starCounter is set to i + 1 and then immediately overwritten with GetTotalStarsInEachLevel(starCounter). The loading method does `Instantiate(loadingObj) as GameObject` and then reaches `obj.gameObject.transform`. Every one of these can collapse into a direct expression with the same result.

I am keeping this purely mechanical rather than restructuring anything. The keys "MissionMode_" and "MissionModeStars_" with their concatenation order stay byte-for-byte identical, and so does the default of 0 on the star lookup. The unlock getter keeps calling GetInt with no default, which also yields 0. The guard in SetTotalUnlockLevels stays unchanged, so replays still unlock nothing. Inlining GetTotalUnlockLevels() + 1 keeps a second read, but nothing writes between the check and the write, so the value matches. Dropping the cast should be fine only if loadingObj is declared as a GameObject, so the generic Instantiate already returns GameObject. I still need to confirm that declaration, and the same for popUp and obj in the other scripts.

The same patterns appear elsewhere, so I am applying them there too. In UIController and UIManager that means casts and `.gameObject` hops, though in UIManager I still need to confirm Rate_us is a GameObject. In Constants it means `? true : false` and temp locals, keeping the cash clamp at 0. In LevelManager it means ToCharArray, a redundant parenthesis and a `.gameObject` hop. VehicleSelection only loses extra parentheses. A check should confirm that unlock counts, per-level stars, totals and sound/music flags read and write the same values before and after.